The byte log writes each byte as "0x" followed by its decimal value, so the text reads as hex but isn't. Reading a stored hex string back into bytes also parses each two-character pair as decimal. Both should use true hexadecimal so written and parsed data agree.

Right now the writer loop puts "0x" in front of each byte and then writes (int)byteTobeWritten[intCnt]. That prints a decimal number such as 255 after the hex prefix, which misleads anyone reading the output. It also makes the width of each entry vary. Separately, the reader takes two characters at a time from strData with Substring(y, 2) and calls Convert.ToByte on the pair with no base, so it parses them as decimal. Pairs like "FF" throw a format error, and "10" becomes 10 instead of 16. Since the reader steps y by 2, the input is clearly meant to be fixed-width hex.

I'll format each written byte with ToString("X2"). That gives two uppercase digits with leading zeros, so 0 becomes "00". I'll parse each pair with Convert.ToByte(..., 16). That accepts either letter case. I'm keeping the "0x" prefix and the comma separator as they are. It still needs a look whether any other code relies on the old decimal text. A test should check that 0x00, 0x0A and 0xFF are written as "0x00", "0x0A" and "0xFF". It should also check that a string such as "0AFF10" parses to 10, 255 and 16.